When a screen variable such as the report's to-date carries a backslash, for example a report URL ending in %5C, the report breaks. The value breaks the report's SQL string literal and the filter scripts. The subtitle should show the value exactly as typed. The report should still return its normal rows.

Today putScreenVariables puts each screen variable into both the report's display text and its wrh_query. In both places it only doubles single quotes. Filter scripts in the Report page do the same quote doubling. Inside a SQL string literal, the database probably treats a backslash as an escape. A trailing backslash then escapes the closing quote and breaks the query. Display text has a second problem: any quote in the user's input comes out doubled, which is wrong there.

I'll give putScreenVariables an optional sql flag. With the flag set, it doubles backslashes and then single quotes. Without it, the value goes in raw. The flag defaults to false so the text callers keep a single entry point. Only executeReportQuery passes true. The filter script replacement gets the same backslash-then-quote escaping. The order does not matter: doubling quotes adds no backslashes and doubling backslashes adds no quotes, so either order gives the same escaping.

The test should request Report1 with %5C appended. It should pin that the grid equals the first-quarter data. It should also pin that the subtitle ends in a single, literal backslash.